The accessor classes keep per-call query options that are meant to be cleared after every operation. Today they are cleared only where each method remembers to do it. When a query throws, is cancelled, or fails partway, the options stay set and leak into the caller's next, unrelated call. Separately, the batch add methods reject names or codes already in the database but accept two items in the same batch that share a project and name. Both end up saved as duplicates. Options should always be cleared on exit, and in-batch duplicates should fail like stored ones.

Right now every public method on the adit accessor, and on the dam section, borehole and project accessors, clears its query flags by calling ResetQueryParams by hand. It does this before each explicit throw and after the work succeeds. Any exception that does not come from one of those explicit throws skips the reset. That includes an EF query failing, a cancelled AsyncToken, or SaveChanges rejecting a row. The project accessor's own comment says so: if the async query throws or is cancelled, the flags stay set until the next reset. The next caller then inherits tracking or include settings it never asked for.

I want the reset tied to leaving the method, not to each path. A ResetOnExit helper that returns a disposable, taken with a using declaration as the first statement, covers every exit. That includes exceptions raised after an await, because in an async method the disposal runs when the method actually finishes. I prefer this to wrapping every body in try/finally. That would add a level of nesting to dozens of methods across several accessors for the same effect. I leave the existing explicit ResetQueryParams calls where they are to keep the edit small. Resetting twice is probably harmless, but I should confirm that ResetQueryParams is idempotent. I also update the comments that describe the reset timing so they mention the new guarantee.

The second problem is in AddAditList and AddAditListAsync, and in the matching dam section and borehole batch methods. Each item is checked against the database only. Two adits in one batch with the same ProjectId and Name both pass, because neither exists yet, and both get inserted. I track the (ProjectId, Name) pairs seen so far in a HashSet, and a failed Add counts as a clash. In the sync version that check sits in the same condition as the database lookup, so the existing exception and the "nothing from the batch is saved" behaviour carry over. The exception text still says the name already exists in the database, which is slightly loose for an in-batch repeat, but I keep the message as it is.

The async version runs each database check on its own task with its own context. A shared HashSet touched from those tasks would race. So I compute the repeated flag on the calling thread while building the task list and capture it in the closure. The task then only reads a bool.

I also materialize the input with ToList before checking. The sequence is enumerated for the checks, again for the insert, and again when ids are collected. A lazy enumerable could yield fresh objects each pass, so the returned ids would not belong to the saved entities, and the names seen during checking might not match what gets saved. One edge case worries me. HashSet compares strings ordinally, while the database comparison depends on its collation. The two can disagree on case or trailing spaces, so the in-batch check may be stricter or looser than the stored one. I'll leave that as is but note it. Names that differ only in project must still be accepted.

Tests should cover several cases. A query that throws, and one cancelled through AsyncToken, must leave no flags behind for the next call. A batch holding two items with the same project and name must throw and insert nothing, in both the sync and async versions. The same name under two different projects in one batch must succeed. Passing a lazily generated sequence must return ids that match the saved rows.